Fetching app settings returns the wrong number of entries. When the settings endpoint replies with a single JSON object, the resulting appSettings collection holds one identical copy of the settings for every property in that object. Four properties give four duplicates, and so on. Callers expect exactly one entry that reflects the object. Duplicates waste memory and can mislead any code that counts, indexes or iterates the list. The parsing should still match property names exactly and case-sensitively, ignore unknown names, and leave missing fields unset.

After a successful response, the method reads the body as a string and deserializes it into a dynamic object, which the comment says should be a single JSON object. It then loops over that object's properties with `row`. Inside each pass it creates a fresh `AppSettings`, runs a second loop over the same `model` with `row1`, fills fields by comparing `row1.Name` against each known name, and adds the result to `arrmodel.appSettings`. The outer variable `row` is never read. The inner loop does all the work on every pass.

So the outer loop only multiplies the output. Every pass builds the same fully populated object, and the list ends up with one copy per property in the body. A body with four properties gives four identical entries, and an empty object gives none. The nesting looks like a leftover from treating the body as an array of rows. Against a single object it makes no sense.

The fix is to drop the outer loop. I'll create one `AppSettings` before iterating, keep the existing if/else-if chain as the only loop over `model`, and add the object to `arrmodel.appSettings` once, after the loop. I'll keep the name `row1` and the long comparison chain as they are so the change stays focused on the bug. A smaller edit inside the nested structure, such as breaking out after the first pass, would also give one entry, but it would leave a confusing loop behind. Switching to typed deserialization with `JsonConvert.DeserializeObject<AppSettings>` is tempting, but it changes the matching rules: Json.NET matches names case-insensitively by default, and it would start filling any other public members. The comment promises exact, case-sensitive matching, so I'll keep the hand-written comparisons.

There is one behaviour change to note. An empty JSON object now produces one entry with every field unset, where before it produced none. That fits the contract of "missing ones leave the field unset". Unknown properties still fall through the chain and are ignored. Values are still assigned from `row1.Value` through the dynamic binder, as before. If the body is not an object, for example an array, enumeration behaves differently, but that case is outside the stated expectation and the change doesn't touch it. The non-OK path doesn't change, and the method still returns `arrmodel` at the end. I should probably check whether any callers adapted to the duplicates, for instance by taking the last element or deduplicating. They would still work with a single entry, but any such workaround can be simplified.

A test should serve a body with several known properties plus an unknown one, such as `AppName`, `Title`, `URLIP` and `Other`. It should assert that `appSettings` contains exactly one entry, which is where the old code would have returned four. It should check that the known fields carry the served values, that a field absent from the body such as `MenuName` stays null, and that the unknown property causes no failure. While the request is being captured, it is cheap to also assert the requested path for id "7", `/api/appsettings/7`, so the URL building is pinned alongside the parsing.